When the reminders table is empty and I add a reminder, pressing Undo does not bring the table back to empty. The reminder I just added stays in the list, even though undo should restore the state from before the add. The same problem probably hits any undo or redo step whose saved state is an empty table. Undo needs to return the list to exactly how it was, including when it was empty, or users cannot trust it.

The method that restores a saved SState first ends the current edit. It then checks whether the state string is the "(null)" marker, which is how a state captured from an empty table is stored. If it is, the method returns early, before ds.Clear(). So restoring an empty-table state does nothing, and whatever rows are there stay put. Undo after the first add into an empty table therefore leaves the new reminder in place. The comment says the marker is "never loaded", and the code treats "never loaded" as "leave the dataset alone". What it should mean is "load nothing into an emptied dataset".

The fix is to move the marker check after ds.Clear(), so an empty state clears the table and then returns. I could special-case the marker elsewhere, such as in the undo handler. Handling it here is simpler and covers undo and redo alike. Because of the early return, lastState and readReminders are still skipped for the marker, as they are today. Whether lastState should point at the empty state needs a look, but this fix doesn't change that. The comment should say that loading the marker leaves the table empty.

For the test, I need to get to an empty table through the UI. The delete-button click sequence already lives inline in an existing test: focus the grid, set the current cell to column 6, call dgBtnDeleteColumn_CellButtonClicked. I'll pull it into a ClickDelete helper and reuse it there. The new test deletes the sample row, adds one reminder, undoes, and asserts that Infos is the empty string.